Once this object's flight starts, the parent's two-step move along Z can't be stopped by killing the parent transform's tweens. It keeps moving and later runs its completion callback, even after the interaction is reset or interrupted. Killing the parent's tweens should stop the whole flight.

When the collider is enabled, the object spins on its own transform. It also starts a DOTween sequence that moves transform.parent to local Z 1.2 and then to -3.9, with an OnComplete at the end. The sequence only has SetLink(gameObject), so its lifetime follows the GameObject, and it has no target of its own. The moves inside it target transform.parent, but DOTween does not kill nested tweens by target. So a call like transform.parent.DOKill() or DOTween.Kill(transform.parent) probably finds nothing to stop. I still need to check where such kills are issued.

I'll give the sequence transform.parent as its target and keep the link. This is lighter than storing the sequence in a field and killing it by hand. The spin tween already targets transform, so it stays as is. A killed sequence skips OnComplete unless the kill asks for completion, and the callers should be checked for that. A test should start the flight, kill the parent's tweens partway, and assert that the parent's Z stops changing and the completion callback never runs.